When an ice fish or bomb fish is hit, the code that switches everyone's gun type passes the bare numbers 4 and 5. Readers cannot tell which weapons these mean. Like the other gun-type checks, this spot should name the weapon it grants, so it is clear and stays right if weapon numbering changes.

Right now, when hittedFish[0] is ICE_FISH or BOMB_FISH, the code picks 4 or 5 (0 as a fallback that can't actually be reached) and sends it through gameHandler.UpdateAllGunType with a GunTypeChanged for _id. Those literals are the only clue to which weapon each fish grants. Sibling gun code is already moving off magic numbers toward named constants: the FireStorm checks in one file and the HashUtil.WeaponTypes values in the Fish4 code. Since this class sits in MinoDex.Fish, I'll use Fish_GunType here, with Drill for the ice fish and Laser for the bomb fish.

This only works if Fish_GunType.Drill casts to exactly 4 and Laser to exactly 5. I still need to check the enum definition. If the values differ, behavior changes quietly. Given that, the fallback 0 stays as it is. A test should confirm that hitting each fish still sends the same integer gun type as before.